When a popup message list (high score, fast death, close-to-high-score death, or regular death) holds only one entry, showing the popup hangs the game. This happens whenever the last remembered pick matches the only index, which includes a fresh save where the last pick is 0. A single-message list should simply show its one message. The other lists should keep avoiding an immediate repeat of the previous message.

In IngamePopupController, each branch picks a random index into its message list with UnityEngine.Random.Range(0, Count). It then loops, re-rolling while the index equals GameManager.Instance.RandomListController, so the same message doesn't come up twice in a row. With a one-element list, Range can only return 0. If RandomListController is also 0, as it probably is on a new save, the while loop never ends and the frame freezes. The same pattern appears in all four branches: _highScoreMsgList, _fastDeathMsgsList, _closeToHSDeathMsgList and _regularDeathMsgList.

My fix is to guard each loop so it only re-rolls when its list has more than one entry. Wrapping the whole pick in a shared helper would be tidier. Still, the smallest fix that keeps each branch's existing flow is to add the Count > 1 condition to each loop. Lists with two or more entries behave exactly as before. An empty list isn't made safe by this: Range(0, 0) returns 0, and indexing an empty list would still fail. That is a separate concern that I'm not handling here. For the test, the record run should set the high-score screen's list to a single message. It should then assert that the screen appears with that message's text alongside the distance and high-score labels, which shows the popup completes instead of spinning.